Loading the test room while a run is in progress breaks the run. The scene's own player is thrown away, but only after it has taken over the shared player, skill, weapon and map references. The carried-over player should stay the one that all of these references point to.

Today player_s.Awake sets instance, calls all_instance_set and writes itself into datatransf_script.instance.this_player unconditionally. The check that destroys the extra player, when more than one object tagged Player_s exists, only runs in a later setup method. Destroy does not take effect at once, and the rest of that method still runs. So when the test room loads during a run, the scene's duplicate has already overwritten these statics. The skill, arm and select_map components on that duplicate overwrite their own instance in their Awake too. Once the duplicate is destroyed, all of these references point at a dead object.

The fix is to run the same tag count check at the top of player_s.Awake, destroy the duplicate and return before it touches anything. Awake order across components is not guaranteed, so skill, arm and select_map each need their own early return under the same condition. I keep the later check and only correct its comment. A test should load the test room mid-run and assert that the kept player is still player_s.instance and this_player, that only one Player_s is left, that the skill, arm and select_map singletons belong to the kept player, and that no errors are logged.